The V3_6 job-status converter in the MessagePull conversion layer refers to types by short names such as RptJobStatusNS and DevRptExtJobStatusNS. These probably resolve ambiguously between the SDK interface types and the MessagePull 3.6 message types, so the layer does not build cleanly. Each name should point unambiguously at the intended type, so that device job-status reports keep converting into the SDK's job-status report.

Today ToRptSdkIF takes a DevRptExtJobStatusNS.DevRptExtJobStatus and builds a RptJobStatusNS.RptJobStatus, using only the short namespace names. CopyValue.CopyTo then copies fields by the "Type.Property" pairs in the rule table, for example JobInformation. Some of these namespace names probably exist both under SequencePullLibrary.IF and under MessagePull3_6Library.IF. Another converter file imports DevRptExtJobStatusNS from both SequencePullLibrary.IF and MessagePullBrowser4_9Library.IF, which suggests this. Which type a short name binds to therefore depends on the surrounding using directives, and the compiler either reports an ambiguity or, worse, silently picks the wrong type.

I'll qualify both sides. The output becomes IF.RptJobStatusNS.RptJobStatus, which resolves to the SDK interface from inside the Convert namespace. The input becomes MessagePull3_6Library.IF.DevRptExtJobStatusNS.DevRptExtJobStatus. I could add using aliases instead, as some files do. I prefer explicit prefixes because the sibling converters in this folder, such as the close-screen, GetScreen and GetDeviceInfo ones, are being written the same way. The rule strings and the false argument to CopyTo stay as they are. Those rule strings are not checked by the compiler, so a test should convert a populated device report and confirm fields such as JobInformation arrive in the SDK report.